When the quantity of a retail line that carries extra spec charges changes, its actual sale price comes out wrong: the per-unit price drifts up or down with the quantity change. It should stay the same per-unit base plus add-on price, so totals and discounts stay correct.

When a line's quantity changes and `GetCurrRetailAddSpecPriceTotal()` returns a positive `addTotal`, the current code rebuilds `Retail.SalePriceActual` as (old·SalePriceActual − old·addTotal + addTotal·Quantity) / Quantity. `old` is probably the previous quantity. The formula keeps the base part at the old quantity but puts the add-on part at the new quantity, then divides by the new quantity. So going from 1 to 3 shrinks the base share of the per-unit price, and going down inflates it. The add-on amount is evidently a per-unit extra already inside `SalePriceActual`. Both the base (SalePriceActual − addTotal) and the add-on should therefore scale with the new `Quantity`.

I'll write it as base per unit times Quantity plus addTotal times Quantity, over Quantity. This keeps the two components visible, and for a nonzero quantity it reduces to the unchanged `SalePriceActual`. I'm keeping the `old * Retail.Quantity == 0` guard, so a zero old or new quantity still gives 0 and avoids dividing by zero. The `Retail.Total` computation right after, which uses `SalePrice`, is untouched.

A test should raise and lower the quantity on a line with a positive add-on spec price and assert that `SalePriceActual` per unit does not change. It should also assert that setting the quantity to zero yields 0.